Setting a node reference property links the new target and unlinks the old one before the property's value actually changes. Code reacting to a link change therefore sees a stale value. The property's own value should be updated first, with links following, matching the reference list property.

Today ReferenceProperty.SetValue calls Node.RemoveParent for the current Value and Node.AddParent for the incoming value, and only then calls base.SetValue. So while parents are being relinked, the property still holds the old reference. Whatever RemoveParent or AddParent sets off probably reads the property and finds the wrong target. The reference list property is moving to the same ordering: change the list first, then fix the links. The single-value property should behave the same way.

I keep the old reference in a local before calling base.SetValue, because afterwards Value already returns the new one. Then I unlink the old reference and link the new one. The class summary's "before the change is told" wording has to go. A test should set a RouteNode's SourceNode to one node and then to another, and check that the first node has no link parents left and the second has the route as its only one.